Tapping a facility icon on the profile page should open the facility access screen for that facility. The profile's facility list now holds Location items from the employee identity data, but the tap handler and the access page still expect the old Facility model. As a result, the facility never reaches the access page.

The tap handler TapGestureRecognizer_FacilityAccess takes the tapped SvgCachedImage, casts its BindingContext to Facility, and pushes a FacilityAccessPage with that object. ProfilePageViewModel now fills FacilitiesList with Location items from employee.locations. The "as Facility" cast would therefore yield null, and the page would open with no facility. FacilityAccessPage's constructor is also being changed to take a Location, so the only fix I need here is to cast to Location. I am keeping the cast soft: when the context is unexpected, the page simply gets null, and that page now also has a parameterless overload that forwards null.

While here, I am dropping the now-unused usings for VirtualTracker.Models.Responses and VirtualTracker.Views.Popups. Whether those namespaces still exist needs a check. A test should pin down that tapping a facility bound to a Location pushes FacilityAccessPage with that same Location instance.